Several local variables in the hardware communication code have names that are meaningless or unprofessional. One is an offensive name in the length-word check. Others are opaque placeholders such as `tmp`, `ret3`, `rstt` and `m`. These names hide what each value holds and would embarrass anyone who reads or ships the source. They should be renamed to describe their contents, with no change to behaviour, so the code reads cleanly and is safer to maintain.

In `comServerMsgLength`, the low 16 bits of the word sit in a local with a crude name. That value is compared against the masked one's complement of the high half and against `MAXMESSAGELEN`, and on success it is returned as the message length. Calling it `length` says exactly that. In the polling loop, `tmp` receives the raw register value from `ReadU2Register` and is then passed to `comServerMsgLength`, so `lengthWord` fits better. The array that copies `rsp[i+2]` onward is the response payload and becomes `rspPayload`. In the sibling files the same kind of cleanup applies: `rstt` is the memory stream over the reset image and becomes `resetImageStream`, and `m` holds a fader error message and becomes `message`.

The `foreach` over `correlationInfos` names its loop variable `ch`, while another loop nearby uses `ch` for `ChannelOrchestrator`. Renaming it to `cInfo` avoids reading a `CorrelationInfo` as a channel. I am keeping this to local renames only, with no restructuring of the logic, because mixing in other edits would make review harder. No public signatures change, so callers are unaffected. All the renamed variables are locals, so nothing else refers to them, but I need to make sure every use is updated, including the `out` argument and the `finally` block. No new tests are needed; the existing behaviour, such as a mismatched complement or an oversized length returning -1, should still pass unchanged.